Pulling events from partner nodes is fragile because our side assumes every event identifier is a 64-bit number. Each remote event id is forced into a long on the way in. An id that is not a plain integer, or is too large for a long, breaks the whole remote fetch instead of just showing the event. That id type also runs through every event page we hand around: the remote provider, the event log, the event cache and the controller. Event ids should be handled as plain strings from end to end, so remote events are accepted whatever their id looks like.

Today RemoteEventsProvider builds every result as a DtoCollectionPage<VsaEventLog, long>. That covers the all-nodes aggregation in GetEventsFromRemoteNodes, the per-node batching in GetAllEventsForNodeAsync and the single-node GetRemoteEvents. When it maps a remote event model into a DtoEvent, it sets Uid with Int64.Parse(eventModel.Id). So the partner's string id is parsed into a number before the event is wrapped as a VsaEventLog.

That parse is the weak point. Int64.Parse throws on anything that is not a well-formed integer in range, and it throws on null. The mapping runs inside the projection over the remote collection, so one odd id aborts the page for that node. Because the all-nodes call sums results across nodes, it can probably take the whole request down with it. The id is really an opaque value the partner gives us. We never do arithmetic on it; in the event log it even gets turned back into text with Uid.ToString() for _lastEventLogMessageUid. Keeping it numeric buys nothing and costs robustness.

I could keep the long key and switch to TryParse with some fallback, but then what does an unparseable event get as its id? Zero would collide, and a hash would be made up. Either way the event would get a fake identity. The cleaner fix is to drop the numeric key type altogether. I'll use the single-parameter DtoCollectionPage<VsaEventLog> everywhere and assign eventModel.Id straight to Uid. That means DtoEvent.Uid has to carry a string, which I still need to confirm against the DTO definition and its other users.

The generic signature runs through several layers, so the change spreads. IRemoteEventsProvider and ICommonEventLogCache change their return types. The controller interface and the controller's GetEvents pass-through change too. In the EventLog class, GetEvents, GetEventsFromAllNodes, GetLocalEvents and AddLocalInitiatorData all change, and so does the fallback empty DtoCollectionPage<DtoEvent> for local reads. In CommonEventLogCache, GetEvents, CreateCollectionPage and GetActiveEvents change. EventsAllNodesAggregator and the local event reader that produces DtoCollectionPage<DtoEvent> probably need the same treatment. I need to check them, along with any serializer or REST mapping that expects a numeric uid.

There are edge cases to think through. A null or empty remote Id used to throw; now it passes through as null or empty, so any code that keys on Uid has to tolerate that. The cache tracks partner "last event" uids in _partnerLastEventUid and decides what is new from them. If that comparison was numeric, it needs a look, because string ordering differs from numeric ordering ("10" sorts before "9"). The same goes for any de-duplication or sorting by Uid in the aggregator. Apart from the type, the pagination arithmetic stays the same: the small-request path versus batching against MaxRemotePageSize, the summed TotalRowCount, and GetRemoteEvents reporting page 1 with size and total equal to the item count.

For tests, I want a remote client stub that returns events with a non-numeric id, one with an id beyond the long range, and one with a null id. Each should map without throwing, and the id should come through unchanged on the resulting VsaEventLog. Existing numeric ids should come through as their original text. A multi-node call should still concatenate items and sum TotalRowCount across nodes. A cache test should check that new partner events are still detected when the last-seen uid is a string.